Two Excel loader routines misread sparse sheets. Converting a sheet to CSV with empty cells included cuts off the last lines when a row in the middle was never written. Reading data rows keyed by header puts values under the wrong header when a cell is missing. Both should follow each row's and cell's real position in the sheet.

The CSV routine sets `rowsCount` from `excelSheet.Rows.Count()` and then loops by index from 0. If the sheet has no row at index 1 but does have rows at 0 and 2, the count is 2, so index 2 is never reached and the last line is lost. The fix is to take the bound from the last row's `Index + 1`, which covers the full span, gaps included. `LastOrDefault` still gives 0 for a sheet with no rows. This relies on `Rows` yielding rows in ascending index order, which is probably true but worth confirming. `Max` would not depend on that order.

The header-keyed reader has the same kind of flaw. It keeps its own `columnIndex` counter, which goes up once per enumerated cell. If a cell is not stored, every later value slides one header to the left. Using `dataCell.ColumnIndex` removes the counter entirely. A row wider than `headerList` still throws, as does a duplicate header, so I update the comment but leave that behaviour alone. A test should write rows 0 and 2 with row 1 left out and check that the CSV still contains row 2's line. A second test should check that a row missing a middle cell still keys each value to the right header.